The device-auth code keeps its RSA key pair in app settings encrypted with the app password, but it goes through a separate `Cipher` helper rather than `EncryptionProvider`. `EncryptionProvider` is the project's own encrypt/decrypt class, and today its methods have no usable body. The wanted outcome is one working password encryption that both stores and reads the keys. Then generated keys round-trip and CSRs can be signed and verified.

Today, when a key pair is created with `Math.Max(rsaKeySize, 2048)` bits, both exported keys are base64-encoded. Each is passed through `Cipher.Encrypt` with `WLConsts.PASSWORD` and saved with `__storeInAppSetting` under `PUBLIC_KEY` and `PRIVATE_KEY`. `getPrivateKey` and the public-key getter reverse this with `Cipher.Decrypt` before base64-decoding. Meanwhile `EncryptionProvider` only declares `Encrypt` and `Decrypt` as externs, so there is no in-project implementation to rely on. I am giving `EncryptionProvider` real bodies:
- AES-CBC with PKCS#7 padding.
- The key is the SHA-256 of the password.
- A random IV is placed in front of the ciphertext, and the whole thing is base64-encoded.

Then I am pointing these four call sites at it. Keeping `Cipher` would leave two encryption paths that could drift apart. Whether anything else still uses `Cipher` needs a look.

Because the IV is random, two encryptions of the same key give different strings. Callers must only compare decrypted results. Decrypting with the wrong password fails on padding or UTF-8 rather than returning garbage. Keys already stored in the earlier format probably won't decrypt under the new one. Clearing the device credentials before regenerating avoids that, but existing installs need a look.

A test should pin down several things:
- After `signCsr`, the `publicKey` setting decrypts with the password to the same modulus and exponent that appear in the CSR header's `jpk`.
- The CSR verifies under RS256.
- `Encrypt` followed by `Decrypt` returns the input.